Clicking Print Job Slip can show the same "Do you want to print Job Slip." confirmation twice. When a user answers No or Cancel on a saved outdoor job, the question pops up again. It is also asked for a job that has not been saved yet. The question should appear at most once per click, and only when the job has been saved (JobId greater than zero).

Right now btnPrintJobSlip_Click always calls MessageBox.Show in the first if. When the answer isn't Yes, the else-if checks JobId > 0 and lstJobLocation.Text lowered equal to "outdoor", then calls MessageBox.Show a second time. A No or Cancel on a saved outdoor job therefore brings the same prompt back. An unsaved job (JobId of zero or less) is still asked the first question, and a Yes there goes on into the printing try block.

I'll ask once into a local DialogResult, and only when JobId > 0; otherwise it is DialogResult.None. Both branches then compare against that stored answer, so no second call to MessageBox.Show is left. I'm not adding the JobId guard around the whole method, because the else-if keeps its own JobId and outdoor checks and I want those conditions left alone. Returning None for an unsaved job means a click on one does nothing, with no message. The doc comment needs updating to match. A test should pin down three things: a saved outdoor job answered No shows exactly one prompt, a job with JobId zero shows none and prints nothing, and a saved job answered Yes still runs the first print branch.